Several test classes each carry their own copy of the same helper that packs points into 16-byte records the way ws_script delivers them, calls LoadMeshFromWSWithTopic, and runs a frame. The copies already differ slightly in their defaults. Tests should instead share one way to push a point frame into the scene, so that a change to the feed format is made in one place.

In ViewTests, Feed builds the byte buffer with BitConverter, x, y and z per point at 16-byte strides. It defaults the attributes to an empty PointAttributes with upperLimit 0 and passes frame index 7. It calls LoadMeshFromWSWithTopic, steps one frame, and returns CurrentFramePMI. ToolsTests and WebTests repeat the same loop but fix the topic at 1 and pass zeroed reflectivity. AnalysisTests swaps x and y, always sends extra ints, and uses frame index 1. I want one shared Player.Feed that takes points, then topic, refl, extra, attributes and frame index, each of those with a default. Topic defaults to 1, refl to a zero array, and frameIndex to 7. The shared helper packs the buffer with Buffer.BlockCopy, the form AnalysisTests already uses.

ViewTests' Feed keeps its signature as a one-line forward to Player.Feed, so its callers and the no-argument overload need no change. One thing to check is that ViewTests always passes refl explicitly, so the new null-to-zeros default does not alter its behaviour. AnalysisTests keeps its axis swap by mapping the points before the call and passes frame index 1, so its frames stay the same. The existing tests pin all of this down. They should pass as they do now.